Messages that implement IMessage4 lose their number, prefix and icon when they go through the customized message factory. This happens because they are also IMessage3 and get wrapped as plain IMessage3. IMessage4 messages should be wrapped so those details are kept when the message is shown.

Right now Create casts the message to IMessage3 and wraps it in DiaCustomizedMessage3 whenever that cast succeeds. Since an IMessage4 is also an IMessage3, every IMessage4 takes that branch and never reaches handling that could keep its number, prefix and icon. The doc comment even says IMessage3 is tested first. The problem is the order of the checks. I don't want to reorder everything. Instead the IMessage3 branch should skip anything that is an IMessage4, so those messages fall through to a dedicated IMessage4 wrapper further down.

That wrapper, presumably deriving from DiaCustomizedMessage3 since Create returns that type, has to exist and be reached after this branch. I still need to check the rest of Create and add it if it is missing. The doc comment needs updating to match. Messages that are neither type still return null. Tests should pin three cases: an IMessage4 comes out as the IMessage4 wrapper with number, prefix and icon intact, a plain IMessage3 is still wrapped as DiaCustomizedMessage3, and a plain IMessage still yields null.